The stock-search enum carries many alias names for the same three values. StockOnly, StockAndNonStock, ExcludeStock, ClientsOnlyShowStockItems and others all stand for Stock, NonStock or Both. PartType and the node-type enum have the same kind of duplicates. Different screens and queries pick different spellings, so readers can't easily tell whether two checks mean the same thing. Every caller should use one name per value so the enums stay readable.

In this search method, the client filter branches on StockItemSearchOption.StockOnly, NonStockOnly and StockAndNonStock. These are only aliases: StockOnly equals Stock, NonStockOnly equals NonStock, and StockAndNonStock equals Both. The SQL produced for each branch is already correct. The only problem is that the same values show up under other names elsewhere. The extended search uses ExcludeStock and OnlyStock, and another query's switch uses ClientsOnlyShowStockItems and ClientsOnlyShowNonStockItems. PartType has the same issue with Stocked, StockParts and PartsDatabase. I want to remove the aliases from the enums so the compiler points me to every caller that still uses them. The alternative is keeping them and marking them obsolete, but that leaves the duplicate names in place.

Here I switch the three conditions to Stock, NonStock and Both, and I rename the NonStock comment to match. The underlying values don't change, so the WHERE clauses behave exactly as before. That includes the case with no ClientID, which still applies no filtering.

The same renames are needed in the search dialog, the other query's switch and its PartType.Stocked assignment, and anything else that stops compiling. Some of those places may be in files I haven't opened yet, so I'll let the build find them. A test should check that each option still produces the same filter SQL for a client with a master client and for one without.